In the diagnosis block of ConfigDLLAppContent, the list that collects the tab-separated diagnostic rows is called `routShape`. The name says nothing about what the list holds and does not follow the `lst` prefix that nearby locals use. Give it a descriptive, convention-following name so the block is easier to read and maintain. Behaviour must stay exactly the same.

Inside the `//Diagnosis - start` block, `lstFileInfo` is filled with the header fields ("Idx", "Time", "Value", … "Char"). Those fields are joined with tabs into `routShape`. Then, for each index of `lstTimeStamp_i`, `lstFileInfo` is cleared, refilled from the parallel lists, and joined the same way. At the end `routShape` is joined with "\r\n" into `result1`. The only problem is the name. `routShape` is unclear and suggests a route or shape, when the list really holds diagnosis output lines. I'll rename it to `lstDiagnosisLines`, which fits the `lst` prefix on `lstFileInfo`, `lstK_i` and the rest. The same kind of renaming is going on elsewhere in the project, for example `racCommands` becoming `lstCommands`.

I'll do a pure rename and change no logic. `result1` keeps its name in this pass. The list is local to this block, so the rename has to reach its declaration, the header `Add`, the per-row `Add` inside the loop, and the final `string.Join`. Nothing outside the block should refer to it, but a build will confirm that. The behaviour to pin down is that `result1` is still a header line followed by one tab-separated line per timestamp, with lines joined by "\r\n". Comparing its output for the same inputs before and after the rename is enough.